Two results that compare equal under == can have different hash codes, because GetHashCode hashes the ChangeCounter, StimulusFunction, DCBiasSource and LCRMeasurements arrays by instance, not by contents. This breaks use as dictionary keys or in hash sets. Equal results must produce equal hash codes.

Right now GetHashCode builds a Tuple from the four array properties and returns its hash. Tuple relies on each array's default GetHashCode, which is reference-based. Equality under == evidently compares contents, so two distinct but element-wise identical results can hash differently, and the existing comment already admits this. I could hash only something cheap, such as array lengths, but that would collide too much. A per-array helper that folds element hashes with a multiply-by-31 accumulator, wrapped in unchecked to allow overflow, gives content-based hashes. I still feed those through the same Tuple so the combining step stays familiar.

On edge cases: a null array hashes to 0, and null elements contribute 0. An empty array also gives 0, the same as null. That is acceptable only if equality treats null and empty consistently, and it should probably be checked against the == operator. The element types need content-based GetHashCode that matches their equality; whether they have it still needs a look. A test should build two results with separate but identical arrays, assert that == holds, and assert that the hash codes are equal. It should also cover null arrays.